The 3D display process unit no longer builds against the current engine wrapper and process-manager declarations. Throughout the unit, the calls that read parameters back from the 3D engine pass their result variable in a way that does not match how the getter is declared. The class also carries stale namespace imports, and some names now resolve ambiguously or not at all. I want the unit to compile cleanly again, with the same runtime behaviour for reading endoscope, magic-eraser, camera, volume and ROI state. A unit that doesn't build blocks the whole display library.

This file reads engine state through PIA_Alsaren3D_GetParameter in several places. It copies the endoscope parameters, camera status and volume status into ModeRecords[0]. It reads the undo, redo and reset flags for the magic eraser into _UndoStatus, _RedoStatus and _UndoAllStatus. It answers camera and volume status queries against _activeModule. It reads the render and curve ROI extents into both the outgoing param and _3DUIpresetCaches[5]. Every one of these calls passes its result variable as an out argument, but the getter takes that argument by reference. So none of these calls compile.

The fix the code points to is to pass by ref at every call site. The alternative is to change the getter to use out. I don't want that, because the existing comment in the RenderROIX branch already describes ref semantics: on a failed read, param keeps the caller's value. An out parameter could never keep a prior value, so the declaration is already the intended contract and the callers are what's wrong. The getter probably sits close to the native boundary, and changing it would ripple further than fixing these call sites.

Switching to ref brings a definite-assignment requirement. In the endoscope method and in UpdateMagicCutStatus, param is initialised to null before the first call, so those are fine. In the camera-status and volume-status branches, and in the ROI switch where the local is called value, the declarations sit outside the lines I'm editing. I need to check that each variable is assigned before it is passed by ref. This matters most if param there is itself an out parameter of the enclosing method, because then it has to be assigned first.

There is one behavioural point to look at while I'm here. UpdateMagicCutStatus reuses a single param across three reads and never checks their return values. With ref semantics, a read that leaves the variable untouched would pass the previous flag into the next Convert.ToBoolean. I am only fixing argument passing here, so I'll note this for a follow-up rather than reshape that method.

The imports need tidying as well. The Alsaren.ProcessUnits.DisplayLib.ProcessorUnit import in this file is probably unused, or it clashes with names now resolved elsewhere. In the sibling partial files, ParamResult becomes ProcessMgr.ParamResult and the base class becomes plain Visualizer, which fits an ambiguity being cleaned up. Other partial files need matching repairs:
- Unused imports such as Alsaren.GraphTransform, Scal, StreamType and ImagePP go away.
- ParamsChanged gets its two boolean arguments explicitly.
- ThreeD_State_Null gives way to ThreeD_State_Undefined, the state the constructor assigns to _AcquisitionState.
- An unused _result4 local from PIA_Alsaren3D_GetModulePPM goes away.
- PIA_Alsaren3D_SetParameter gives showImage a default of true.
- The constructor, which registers ControlCommands and every parameter that ParseUIObject maps to a property, lives in its own partial file.

For tests, the first bar is that the display library builds without errors. After that, a test should check that a successful ROI read updates both param and the matching _3DUIpresetCaches[5] entry. It should also check that a failed read leaves param at the caller's value and still returns true, as the comment states. For the endoscope path, it should check that values read from the engine reach ModeRecords[0] under the right RecordParams keys, and that a failed read leaves the record unchanged.